Selecting a league chant whose league id does not exist in the loaded game crashes the chant display instead of showing it. That chant should still display, with an empty identifier box, the same way a chant with an unknown player id already does.

In the league case of the chant display switch, the code sets comboIdentifier.SelectedItem from FifaEnvironment.Leagues.SearchId(h.Id) and then calls ToString on SelectedItem. When the league id is missing, the selection is probably null, so the ToString call throws. The player branch seems to handle a missing id already. It leaves identifierName as "Undefined", and the check after the switch then clears comboIdentifier.Text so a stale name does not show.

I'll make the league branch match that pattern. If SelectedItem is null, I set identifierName to "Undefined". The existing check then clears the text, so the null case needs no separate branch, and the comment on that check should now mention leagues too. The test should take a chant, make it a League chant with an id the game lacks (for example 99), select it, and assert that comboIdentifier's Text is empty.